When a corpus chart has more items than the display limit, it shows the wrong ones. The note says "Only showing the first N…", but the chart keeps the last items of the sort order. It should keep the first N, still drawn in reversed order.

Right now the method sorts the collection with m_lcor.SortCorpusElements, reverses it, and only then applies Take(iMaxItems) when blnLimitExceeded is true. Because the reversal comes before the cut, the items kept are the last iMaxItems of the sort order. The annotation text claims "first", so the chart contradicts its own note. The reversal itself is probably wanted for drawing order, for example so the top item appears at the top of a bar chart, so I don't want to just drop it.

The fix is to take from the unreversed sorted sequence and reverse only when building loCores. Then the items kept are the first iMaxItems and the display order stays as it was. When the limit isn't exceeded, Take is skipped, so the result is unchanged: the whole sorted list, reversed. The blnLimitExceeded check still runs on coresAll.Count. A test should use more items than iMaxItems and assert that loCores holds exactly the first iMaxItems sorted items in reverse order. It should also check that a collection at or under the limit comes out as the full reversed list.